The main page code has collected clutter that makes it harder to read and draws compiler warnings. Several handlers create throwaway local variables just to pass them on once. A result is stored and never used. A value that is already the right type is cast anyway. The manual location page path is typed inline while other pages use the shared page constants. The data pivot is inserted at a bare index instead of its named position. I want this tidied so it is consistent and warning-free, with no change in what the user sees or how navigation, the pivot or the tile refresh behave.

The purchase, about and "why" handlers each build an object or string in a local, then use it once. The location picker handler casts `m_locationPickerItem.SelectedItemKey` to string before switching on it. Its manual case builds a Uri from the literal "/ManualLocationPage.xaml", while the about command goes through `R.page.about`. The refresh path stores the `TileUpdater.Result` from `UpdateAgentAndTile()` in `refreshResult` and never reads it. When a location becomes selected and only one pivot item is left, the data pivot goes back in with `Insert(0, ...)`, even though the rest of the class refers to that slot as `PIVOT_DATA`.

I'll inline the single-use locals and await `UpdateAgentAndTile()` without binding its result. Dropping the cast only compiles if `SelectedItemKey` is already declared as string, so I need to confirm that. For the manual location page I'll use a constant in `R.page` next to `about`, and check that its value is exactly "/ManualLocationPage.xaml". Otherwise navigation fails at runtime with no compile error. Swapping the literal 0 for `PIVOT_DATA` keeps behaviour only if `PIVOT_DATA` is 0. The data pivot is put back in front of the single remaining item, so it probably is, but I'll check the constant before relying on it. The same reading pass fits the related pages, where handlers are hooked up with explicit `new EventHandler<...>(...)` and `new SelectionChangedEventHandler(...)` wrappers. Method-group subscription is shorter and means the same thing.

None of this should change behaviour, so testing is a regression pass. Choosing manual location still opens the manual location page. Re-enabling location still puts the data pivot first, and `SelectedIndex = PIVOT_DATA` still lands on it. The refresh still updates the tile. The purchase, about and "why" actions work as before.